Several test classes each repeat the same lookup of what sits on the frame manager's canvas, listed bottom to top, and each builds it in its own way. Tests should get that list from one shared place in the test base, so new tests stay short and all tests agree on the order.

Right now FrameTests.Screen and a helper in PartTests each fetch FrameManager.Instance.canvas.transform and run Enumerable.Range over childCount with GetChild. One maps to names, and the other filters for "ClickEffects" and takes the component. It is the same loop written twice, and further files probably copy it too. I'll add a protected static method on GameTest that returns the canvas children as an IEnumerable<Transform> in sibling order, which is bottom first. Callers can then project or filter as they need. Returning transforms rather than names keeps it useful to both callers. Returning a lazy sequence means each call reads the child count when it is called and fetches the children when it is enumerated. Callers that need a snapshot call ToArray or ToList, which both already do.

GameTest needs System.Linq and System.Collections.Generic. The two callers shrink to one line each. The existing FrameTests and PartTests assertions should keep passing unchanged, and that pins the order.